The network battle manager can retire a player, but several things an online match needs are missing from it. The player cannot end a turn through it. Nobody can ask the server to judge the battle, and nothing stops a repeated judge request when a retry is not wanted. There is no way to turn the battle's own state into the server's result codes, or to read the finish type from the judged result. Reconnect recovery has no notion of "rebuilding", and the opponent is never told when it is over. Online play needs all of these.

Today this class keeps a receiver, an echo-wait flag and a depth counter for applying received data. For a user action, the visible flow is the retire path: it sends through NetworkSender and then calls Retire locally. It also has static helpers that convert a NetworkBattleReceiver.RESULT_CODE into a BATTLE_RESULT_TYPE, and there is probably a matching ToFinishType. Nothing here ends a turn, asks for a judge, or tracks recovery, so callers have no single place to do these things.

Ending a turn is the simplest. I register OperateMgr.PlayerTurnEnd() as a sequential VFX on VfxMgr, so the turn-end presentation is queued after whatever is already playing. I make it virtual so a subclass can add its own sending or guard. Whether PlayerTurnEnd itself reaches the sender still needs a look, because the summary should not promise more than the code does.

For judging, I want one protected virtual FinishBattleSend that every end-of-battle path goes through, plus a public SendJudge that asks for a Normal judge. The important edge case is duplication: several end conditions can fire close together, and a second judge request would confuse the server exchange. So I record in _isJudgeSent that a request went out. When the caller passes isNotRetry, the method returns early if one has already been sent. A plain call still sends, so an intentional retry keeps working. The isWin parameter is not used in the base class. I keep it in the signature because subclasses that override the method will probably need it.

JudgeCurrentFinishStatus maps local state to the server's vocabulary. If IsBattleEnd is false, it returns NotFinish. A DRAW is NoContest when FinishType is DISCONNECT and Invalid otherwise. CONSISTENCY becomes ConsistencyLose. Otherwise I pick the loser: BattleEnemy if the player won, BattlePlayer if not. I then switch on that loser's Lose reason, so DeckOut, Retire and Special map to their Win or Lose codes and anything else falls back to Life. Building this from the loser's reason means the win and lose codes always come in pairs. GetFinishTypeByStatus is the reverse direction: it reuses ToFinishType on JudgeResultReceiveCode, so the conversion logic lives in one place.

Recovery gets a private _isRecovering flag, exposed through an override of IsRecovery. RecoveryStart sets the flag. RecoveryEnd returns early if no recovery is under way, so a stray or doubled call cannot send twice. Otherwise it clears the flag and calls NetworkSender.SendRecoveryEnd. Both methods are virtual so specialised managers can hook in. Beyond these members, the sender needs SendJudgeResult and SendRecoveryEnd, along with the JUDGE_RESULT_STATUS enum. The base class must declare IsRecovery as overridable, and the receiver must define the RESULT_CODE members used here. All of these should be checked to exist.

Tests should pin down the following. Two FinishBattleSend calls with isNotRetry send once, while calls without it send each time. Every branch of JudgeCurrentFinishStatus should be covered, including disconnect draw against other draws, and each lose reason from both sides. RecoveryEnd should send only once, and only after RecoveryStart, and IsRecovery should follow the flag.